After an IP's block runs out, a blocked IP stays on the blocked list with its old request and creation time. If that IP is blocked again, the new block is timed from the stale entry and ends early or at once. Each fresh block should run its full length.

Right now, when an IP gets blocked, I read the blocked dictionary from administradorCache via GetRequestParameters. I add the request only if the IP is not already a key. The entry's FechaCreacion decides when the block ends. Then I write the whole dictionary back with SetRequestParameters for SegundosBloqueo. Entries are never removed per IP, and every new block refreshes the cache lifetime of the whole dictionary. So an IP whose block has expired can keep its old entry. When that IP is blocked again, ContainsKey is true, the new request is dropped, and the block is measured from the stale FechaCreacion. It is probably already over.

The fix is to keep the existing entry only while its block is still running. If FechaCreacion plus SegundosBloqueo is at or before ahora, I overwrite the entry with the current request. I use the indexer so one assignment covers both the new-key case and the replace case. An active block must not be extended by repeat offences, which matches the "first request wins" intent of the current code.

A test should re-block an IP after its block has expired and check that the stored FechaCreacion is the new one. It should also check that a request arriving during an active block leaves the stored entry unchanged. The boundary where the end time equals ahora should count as expired.